The orchestration base class caches one locals or facade implementation per interface, but it keys that cache by the interface's simple name only. When two interfaces share a simple name but live in different namespaces, the second lookup returns the first one's cached instance, which is the wrong object and probably fails its cast to the requested type. Each distinct interface needs its own cached implementation, so that same-named interfaces in separate namespaces resolve independently and reliably.

Right now both the locals resolver and the facade resolver build an SpcfClass for the requested interface, take its SimpleName, and use that string for two things: finding the implementation class by naming convention, and as the key for GetImplClassInstanceFromCache and CacheImplClassInstance. The comment even documents that same-named interfaces in different namespaces share one entry. So the first interface resolved under a given simple name wins, and every later request for a different interface with that name gets the stale instance. The cast to T then probably throws, or, if it happens to succeed, hands back an implementation of the wrong contract.

The fix belongs in the cache key, not the lookup. The simple name still drives the naming-convention search for the impl class, and I leave that alone. Only the cache get and put calls switch to the interface Type's FullName, and each method must use the same key for both so a stored instance is found again. I prefer FullName over something like AssemblyQualifiedName because namespace plus name is enough to tell these interfaces apart and it keeps keys readable. Generic interfaces would give a longer FullName, but that is still unique per closed type. I also update the class summary and the inline comment so they no longer describe the shared-entry behaviour.

Other code may read this cache directly by simple name, for example a clear, evict or preload path, and I need to check for that, because those keys would stop matching. A test should resolve two same-named interfaces from different namespaces and assert that each gets its own implementation. It should also confirm that resolving the same interface twice still returns the cached instance, for both locals and facades.